The list of six Spine colour suffixes for effect animations ("_lan", "_lv", "_cheng", "_hong", "_zi", "_huang") is written out twice in the Scenes level setup: once for the five-item blast and once for the cross-blast "zhen" events. If a colour is added or renamed, one copy can easily be missed, and that colour's events would silently go unkeyed. The colours should be defined in one place so both loops always stay in step.

In the partial `Level()` method there are two loops over an inline array of the same six colour endings. The first keys "yuanjian_tiao" at 0.3 s on `baozha_5` plus each colour for the five-item idle skeleton. The second keys "zhen" at 0.2 s on "L_baozha" plus each colour for the effect object that gets `MultyExPlosionEffect`. The endings probably match what `M_GamePlay.GetAnimationName` builds for effect animations. Right now nothing links the two copies to each other or to that source, and they can drift apart.

I'll add a single static readonly string array on the `Scenes` partial class, with a comment that points to `M_GamePlay.GetAnimationName` as the place the endings come from, and have both loops iterate over it. I'm not pulling the colours from `GetAnimationName` itself because I haven't checked how it builds them, and a plain field keeps the setup easy to read. Since `Scenes` is partial, I still need to confirm that no other part already declares a member with the new name. The order and contents stay exactly the same, so behaviour doesn't change. A test should check that every coloured `baozha_5` animation gets "yuanjian_tiao" and every coloured "L_baozha" animation gets "zhen" at the same times as before.